In DoubleTextBlock's property-changed callback, the local variable for the control is called `textBox`, but the control is a text block, not a text box. The name misleads anyone reading or maintaining the code. The variable should be renamed to match the type it holds, with no change in behaviour.

OnDoublePathPropertyChanged casts the source DependencyObject to DoubleTextBlock. It then builds a OneWay Binding whose Path comes from the new string value and whose Converter is the instance's `_converter`. It applies that binding to TextProperty. The cast result is stored in a local named `textBox`. The name suggests a TextBox, even though the type is a DoubleTextBlock, which is probably a TextBlock subclass. The name was probably carried over from a similar text box control. I'm renaming the local to `doubleTextBlock` so it matches its type. A shorter name like `textBlock` would also work, but the full type name leaves no doubt about which control it is.

This is a pure rename inside one static method. The cast, the binding setup, the converter and the SetBinding call all stay the same. No behaviour test needs to change, though it's worth a quick check that other callbacks in the project don't use the same misleading `textBox` name.